The private helper that runs one HTTPS health round during startup in NativeProtectedConnection is just called `Https`. That says nothing about what it does, so the startup-health call site is hard to read. I want a name that states it verifies one HTTPS round. Behaviour must not change.

Today the startup path calls StartupHealth.WaitAsync with a lambda that forwards to a static method named `Https`. That method takes the ProtectedHealth, a budget, a check action (HotFresh at the call site) and a cancellation token. It delegates to HealthQuorum.CheckAsync, calling the check action inside each probe. The name `Https` reads like a value or a protocol constant rather than an operation. At the call site it hides that this is a single verification pass which StartupHealth retries within its budget. I'm renaming it to VerifyHttpsRound, a verb phrase that also conveys "one round". That fits the retry loop in WaitAsync better than something like CheckHttps.

This is a pure rename. The signature, the body and the lambda's arguments stay identical, and only the declaration and the one call site change. The method is private and static, so there should be no other callers, though I'll still search the project for any remaining `Https(` references. No new test is needed. Existing startup-health tests should pass unchanged, which confirms the behaviour is preserved.